The Exchange global settings page reports success even when the server does not. "Test connection" always says "Connection passed ok", and a failed request leaves no message at all. "Save" always says "Values Submitted Successfully!" even when the PUT is rejected. Admins therefore believe their Exchange credentials are stored and working when they may not be. The page should show a clear failure message in both cases and only report success when the server accepts the request.

Right now TestConnection awaits Http.GetFromJsonAsync for the test endpoint and sets TestMessage to "Connection passed ok" unconditionally. If the server returns an error status or a body that does not parse as a string, GetFromJsonAsync throws. Because TestConnection is async void, that exception escapes the method, and the message, the StateHasChanged call and the 2 s clear never run. So the user sees nothing. I'll wrap the call in a try/catch and set "Connection failed" in the catch. StateHasChanged and the delayed clear then run on both paths. In the save path, the PutAsJsonAsync response is discarded. I'll keep it and check IsSuccessStatusCode.

On success the existing behaviour stays the same: the temp fields are re-masked, the success message is set and testbuttonvisible is turned on. On failure I set "Values could not be saved" and leave TempAppID and TempAppSecret as typed, so the user can retry without retyping. Keeping the fields unmasked also keeps the next Save out of the masked else branch. The test button stays as it was in that case. A network-level exception from the PUT still isn't caught; that probably deserves a look separately.

Tests should cover four cases: a non-success status or thrown error from the test endpoint yields "Connection failed", a success yields the ok message, a non-2xx PUT shows the failure message and keeps the temp values unmasked, and a 2xx PUT behaves as before.